In the multiplayer room, each player slot's platform base and lamp do not reflect the colour of the player sitting in it. They should show that player's colour, so the first slot shows yellow and a second player with colour index 1 shows red. Once the match starts, the local player should also carry a role reminder marker above them, drawn with the arrow sprite for their colour. Without these, players cannot tell at a glance which colour, and so which runner, belongs to whom.

Today the room fills in each slot's name and GUID and assigns a colour index (Ann ends up with ColorIdx 1). That colour never reaches the slot's visuals. The tests build four platforms, give each one a player root, and activate only the first. Those platforms are free-standing objects, though. If the room finds its per-slot base and lamp renderers by searching its own hierarchy, which is probably the simplest way to keep them matched to slots, it would find nothing. So the test setup must parent each platform under the room object, the way the scene does. The setup comment should say so too.

Three of the four platforms are inactive when the room is set up, so whatever collects the base and lamp renderers has to include inactive children. Otherwise slots 1 to 3 would have no widgets by the time a second player joins. The colour has to be applied when a player takes a slot, not only at startup, because Ann arrives later and must turn slot 1 red without touching slot 0. The sprites seem to follow a naming scheme with a colour suffix, such as small_base_Y and lamp_R. Choosing them by name from the colour index is probably tidier than keeping a separate table of sprites for every slot and colour.

The join test should pin down all four sprite names together: yellow base and lamp for slot 0, red for slot 1. The game-start test should find the role_remind(Clone) child under mm.MyPlayer and check that its SpriteRenderer shows arrowhead4. That confirms the marker is spawned on the local player with the arrowhead4 sprite, though one colour alone cannot show it is chosen by colour rather than a fixed default. How other colour indices map to arrows is still worth a look.